YouTube URL content in channel feeds comes back without the author, likes count, views count, liked-by-me flag and location that other content types carry. The client cannot show who posted a YouTube video or its engagement. YouTube items should carry the same metadata as the rest of the feed.

In this factory method, the branch for content whose ContentType is MediaType.Url and whose UrlAsset type is ExternalContentType.Youtube returns the result of ProcessYoutubeVideos(content) directly. That object is built from the content alone. The surrounding method has an `asset` carrying User, LikesNumber, ViewsNumber and IsLiked, and it has a ProcessLocation helper, but neither reaches the YouTube result. So those fields stay at their defaults. The other branches probably fill them in, though I should confirm that.

I'll keep ProcessYoutubeVideos as it is. I'll capture its result, copy the four fields from `asset`, run ProcessLocation(videoAsset, content), and then return. Changing ProcessYoutubeVideos to take `asset` would also work, but other callers of it may need a look first. A test should build YouTube URL content with a known user, counts, liked flag and location, and assert that all of them appear on the returned asset. It should also check that the Stream branch is unchanged.